The FTUE spawn script's coordinates are read using the player's system culture. On machines whose locale uses a comma as the decimal separator, point-formatted values fail to parse and spawning breaks. Coordinates should parse the same way on every locale, always with a point as the decimal separator.

In the FTUESpawnManager parsing loop, each entry is a type string followed by two coordinates. Each coordinate is read with the plain float.TryParse overload, which uses the current culture, and a failed parse makes the method return null. The existing comment admits that the script's decimal separator has to match that culture. So a value written with a point, like "1.5", fails on a comma-decimal locale, or may be misread depending on which group separators that culture accepts. The fix is to parse against a fixed culture and not the machine's. I will use the overload that takes NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture. That needs using System.Globalization at the top of the file.

For the style I am keeping NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the culture-dependent overload uses, so the only behaviour that changes is the separator source. Both coordinate parses need the identical change, and the outdated comment gets rewritten. A test should set CurrentCulture to something like de-DE and confirm that "1.5" parses to 1.5. It should also confirm that a malformed value still makes the method return null.